The alarm configuration sources still import the platform namespaces under the old `PELTELOR.ElreVia.*` names (Core, Core.Objects, Core.LanguageModel, Core.Components, ImagePool and others). The platform libraries now expose these as `_3S.ElreVia.*`, so the alarm configuration code no longer builds against them. It must compile against the renamed platform again.

This file imports `PELTELOR.ElreVia.Core`, `Core.Objects`, `Core.LanguageModel`, `Core.Components` and `ImagePool`. Those namespaces now live under `_3S.ElreVia`, so these usings no longer resolve. The two `AlarmConfigurationObjects` usings (`CodeGeneration` and `AlarmClass`) belong to this project, which stays in `PELTELOR.ElreVia.AlarmConfigurationObjects`, so they remain as they are. I will not move the whole project onto the new prefix. Only the external platform references change, because the project's own namespace is not part of this rename. I will not add aliases either, since a plain prefix swap keeps the usings readable.

The same rename has to go through the sibling files. That covers their usings and also every fully qualified reference, such as the explicit `IUniqueIdGenerator` interface implementations, the `ICrossReferenceNode` parameter, and the event handler delegate types. Any missed reference fails at compile time, so the test is a clean build of the project against the renamed libraries. I will also search for leftover `PELTELOR.ElreVia.Core` or other platform names, for example in strings or reflection lookups, which the compiler would not catch.